The combine-form action classes, such as 辅助定额, still reference the QDBusiness.Sample namespaces and do not satisfy the XmOperation contract. The actions project should build cleanly without that business layer. Invoking any of these actions should fail loudly instead of silently doing nothing.

Right now 辅助定额 is an XmOperation subclass with only an empty constructor. It pulls in RaldaZa.QD2013.QDBusiness.Sample and its FacadeItem.QDUtils namespace, yet nothing left in the class uses them. Its sibling actions (定额叠加, 砼换算, 文件调整 and others) have the same shape. XmOperation probably requires a DoAction(XmOperationArgs) override, so these bodiless subclasses need one to compile once the dependency is cut. I'll check the base class to confirm.

I'm dropping the stale Sample usings and overriding DoAction to throw NotSupportedException, which needs using System. An empty override would let a menu entry appear to work while doing nothing, so throwing is the honest choice until real behaviour exists. The constructor stays as is. The same treatment applies to every sibling action. A test should assert that invoking DoAction on each of these actions throws NotSupportedException.